The record-check code reads badly because its field names do not match what they hold. The supplement records that every pair check joins against are kept in a field named for diagnoses. The list that collects findings is called "invoices", though it holds error segments. Other loaded arrays have names that are just as misleading. This makes the checks hard to review and easy to wire to the wrong data. Give these fields names that say what they contain, across every part of the class. Nothing the checks produce should change.

Each check in this file does the same thing. It takes `mainRecords` as the main side and copies `diagnosisRecords` into a local called `supplements`. It inner-joins the two on a pair of key selectors, filters the pairs with a predicate such as `HasChangedOriginCode` or `HasMatchingCloseDate`, and projects each surviving pair through a builder. The results go into `invoices` through AddRange. The local is already named `supplements`, and in a sibling file the same field is typed `SupplementRecord[]`. So the code itself admits the field holds supplement records, not diagnoses. `invoices` is the shared list of `ActRecord` findings that every builder appends to, and none of those findings is an invoice.

The problem is only naming. Nothing here misbehaves, but a reader who trusts the names could think these checks compare against diagnosis data. They could also think they write billing output. The same problem affects the other loaded arrays. `forms` holds `TransferRecord` values. `items`, `chargeRecords` and `columns` are loaded from the Tra, Ano and Rapss files. The initialization flag `isActive` really means the data has been loaded.

I'll rename the fields themselves instead of adding aliases or properties with better names over the old ones. These are private fields, so a direct rename keeps one name per concept and leaves nothing stale behind. In this file, every use of `diagnosisRecords` becomes `supplementRecords` and every `invoices` becomes `errorSegments`. The sibling files change the same way: `forms` to `transferRecords`, `items`/`chargeRecords`/`columns` to `traRecords`/`anoRecords`/`rapssRecords`, and `isActive` to `isInitialized`. The class looks split across several files in the same namespace, probably as a partial class, so the rename has to reach all of them together or it won't compile. That includes the null checks in the loader, the finally block that nulls every field after a run, the hand-written `errorSegments.Add` calls in the block-segment check, and the doc summary that still says "forms".

The meaning of each check must stay the same, so I'm touching only identifiers and keeping the comments. Join is still an inner join, so a main record with no supplement on its key yields nothing. Duplicate keys on either side still give one pair per combination and may give repeated findings. The query is still lazy and runs only when AddRange enumerates it. Each check still only appends, so running one twice still doubles its findings. The loader has to create the findings list before the builders run, or AddRange hits null. That ordering note has to keep pointing at the renamed list.

Beyond compiling, I need to check that nothing looks these fields up by their string name, such as reflection, serialization or logging that prints field names. A rename would break that silently. The cached delegate fields in the sibling file still have names like `OrderFormJoinSelector1` and `FormKeySelector1`. They are unclear, but they are separate from this rename, so I'll leave them alone for now.

A test should pin down behavior, not names. For a fixed set of Tra, Ano, Rapss and leg inputs, running all the record builders should give the same sequence of `ActRecord` findings, with the same count and order, as before the rename. It should also cover an input where a main key has no supplement, which gives no finding, and one where a key is duplicated, which gives repeated findings. That way the inner-join and duplicate behavior is shown to survive the rename.